Across the Corvette mod, calls into Unity and into our own plugin class are cluttered with fully qualified names such as UnityEngine.Object.Instantiate, UnityEngine.Renderer and CorvettePlugin.X, even though the short names already resolve. In the jump pack's impact code this makes the effect and terrain-dig spawning harder to read. The wanted outcome is the shorter, consistent form, with behaviour left exactly as it is.

On impact, JumpPackUser spawns the vfx_sledge_iron_hit and sfx_sledge_iron_hit prefabs at the origin. If PrivateArea.CheckAccess passes for the reach radius, it instantiates the TerrainOp prefab once at the centre and four more times at 90° steps, offset by reach minus 1.5. Every one of those calls spells out UnityEngine.Object.Instantiate. Quaternion and Vector3 are already used unqualified, so the file probably imports UnityEngine, and the prefix only adds noise. I'm shortening these calls to Object.Instantiate to match the cleanup going on elsewhere, such as the Object.DestroyImmediate calls on the mooring prefab and the bare Renderer in the paint component. I'm leaving the global::Jotunn.Managers.PrefabManager lookup alone, because this pass is about the Unity Object name only.

The one real risk is ambiguity. If this file also imports System, a bare Object could mean either System.Object or UnityEngine.Object, and the compiler rejects it. I still need to check the file's using directives and add an alias for UnityEngine.Object if needed. Nothing else should change: the same prefabs, positions, rotations and access check apply, including the existing quirk that a reach below 1.5 flips the digs to the opposite side. A clean build is the main check, along with a quick in-game landing to confirm the hit effects and the five terrain digs still appear.